The host's doc comments refer to the bindings project as "001", an unclear name that tells readers nothing. Comments across the host should name it Android.Api instead, so that anyone reading AppHost, the receivers or the logging setup knows which binding is meant.

Right now AppHost's class summary says responses are printed "through 001's receivers". The summary on Bind says host objects are held "through its 001 binding". The receiver classes and the LoggerAndroid setup comment use the same "001" label. The code itself already works through types like XamarinApiCallback, XamarinLogCallback and LoggerAndroid, so the only problem is the wording. "001" does not say what it refers to, while "Android.Api" names the binding those types come from. I could leave the comments alone or add a glossary note, but replacing each mention directly keeps every comment readable on its own.

Nothing about behaviour changes. Bind stays the same GetObject call with DoNotTransfer, and the callback-resolution description stays as it is. Other files probably carry "001" too, so I need to search the whole project for remaining mentions rather than trust the ones I already know about. No test can pin down a comment change. A build confirming that nothing but comments changed is enough.